When two part issue other charge rows are merged into one list entry, the merged entry keeps only the existing entry's quantity and drops the newly read row's quantity. The unit and tax costs are already averaged by quantity, so the merged line ends up with a blended cost but an understated quantity, and totals come out wrong. The merged entry's quantity should be the combined quantity of both rows.

The merge constructor of PartIssueOtherChargeInfo takes the newly read charge first and the charge already in the list second. It computes unitCost and taxCost as quantity-weighted averages: each cost is multiplied by its own Qty, the products are added, and the result is divided by the sum of the two quantities. Every other field that is set comes from the existing entry, and that includes QtyProperty. This is inconsistent. The averaging assumes the merged line represents both quantities, yet the stored quantity covers only one of them, so cost times quantity no longer matches what was issued.

The fix is to load QtyProperty with newPartIssueOtherChargeInfo.Qty plus partIssueOtherChargeInfo.Qty. The identity fields, PartIssueID and IsCoreDeposit stay with the existing entry. Summing matches the denominator the averages already use, so no other computation has to change. The three comments that currently say quantity comes from the existing entry, the summary, the note above the loads and the inline note, need rewording so they do not mislead. A zero combined quantity would already divide by zero in the averaging, and summing does not change that.

Callers of this constructor probably expected the old behaviour, so I should check whether any caller adds the quantities itself afterwards, which would now double-count. A test should merge two charges with different quantities and costs, for example 2 at 10 and 3 at 20. It should assert that Qty is 5, the unit cost is 16, and the identity fields come from the second argument.